The logo conversion in the index creator no longer compiles because the image converter's API has changed. Its enum member and parameter names differ now. The logo has to be rasterised from SVG and resized to JPEG again, so that generated registers keep their logo.

Right now the logo step calls `_imageConverter.ConvertSvg` and `ConvertFile` with `FileExtension.Jpg`. The resize also passes the named argument `maintainAspect: KeepAspectType.Width`. The converter has probably been reworked: the JPEG member is now `FileExtension.Jpeg`, the aspect parameter is now `keepAspect`, and the enum value is `KeepAspectType.KeepWidth`. Because one of the arguments is named, a rename breaks the call even though the positional arguments would still line up. I update both calls to the new names and keep the flow as it is. An SVG is rasterised into `targetFile` first, which then becomes the input for the resize at `LOGO_DPI` with the given width and height. If rasterising fails, the later Bitmap step still throws on the SVG. That behaviour stays as it is here.

I don't add an adapter or keep the old names. Any other callers of these converter methods probably need the same rename, and that still needs a look across the solution. A test should pin two things. First, an SVG logo and a raster logo both end up as a JPEG of the requested width with the aspect ratio kept. Second, the logo image really appears in the generated register PDF, which the new register tests can check by counting images on a page.